The headless player that scripts game sessions for the tests has three gaps. When an ad outcome such as "ad watched" is reported, the screen that asked the Android activity for a rewarded video never hears back. Tests have to send OnAdFinished1, OnContinueUsed and the like by hand, so the real callback path goes untested. A "tilt" command sets the acceleration but never shows what happens to gravity. A saved Facebook login is not restored when the session starts. The player should behave like a real launch and report these effects.

Today, each player session creates the save folder and resets EngineHost, but it does nothing about Facebook. So a facebookAccessToken stored in PlayerPrefs auth_details is never used at launch. I want FB.Relaunch() to run right after EngineHost.Reset. A session with a saved token should log "[Facebook] login as" the test user, and a session without one should log no login at all. Probably Relaunch reads the restored prefs, so the order matters: it has to come after Reset.

The "tilt" command only sets EngineHost.Acceleration. The accelerometer component adjusts Physics2D.gravity during a physics step, so nothing changes until frames run. I'll run Time.fixedDeltaTime seconds, which is one physics step, and then print the resulting gravity. That lets a test check the tilt's effect straight from the output.

The main gap is in Ad(). It only tells the ads provider the outcome. The game, though, has called showVideo on the Android activity with the name of an object, and AndroidJavaObject.PendingVideo probably remembers that last name. So for any outcome except interstitial I'll answer that pending video, then clear it so it cannot fire twice. I'll map watched to Finished, skipped to Skipped, and everything else to Failed. I'm choosing to route the answer through the object the activity was handed, instead of having tests name the callback, because that is how the device behaves.

The name can carry a suffix: GameplayScreen1 is the continue and GameplayScreen2 is the bonus spin. So I look the name up as given, and if that fails, with its last character dropped. If nothing is found, I skip the callback quietly. Dispatch then depends on what the target is. PopUpExtraBalls gets OnAdFinished with the result. A GameplayScreen found through a suffixed name gets OnAdResult for "1" and OnBonusSpinResult otherwise. Any other target gets a call only when the video is Finished: OnAdFinished1 for XPRewardScreen, OnSpoutReturnAd for an unsuffixed GameplayScreen, and OnAdFinished for everything else.

I also log the video name and result so tests can see the answer. The existing tests drop their manual SendMessage calls, and a watched ad alone should re-roll the XP reward, double the XP and continue the endless game. A new test pins the Facebook relaunch with and without a token.